Both places in the live-sports view model that decide whether a sport is shown as a two-way market compare the sport ID against bare numbers. Nobody can tell which sports those are without looking them up, and the two lists must stay identical. The checks should name the sports they mean, with no change in behaviour.

At the moment the view model sets IsTwoWay to true and IsThreeWay to false when the sport ID is 37, 38, 39, 45 or 43. It does this in two places. One tests SelctedSportID, and the comment there notes that this field follows App.SelectedSportLiveMatch. The other is ExecuteLoadSelectedSportLive, which tests its sID argument. The comment already warns that the two lists must change together, and the bare numbers make that hard to check by eye. I want the sport enumeration to carry the meaning. Tennis, Volleyball, Baseball and TableTennis, cast to int, replace 37, 38, 39 and 45, which means importing Mobile.Enums. Before I rely on that, I need to confirm that each of those enum members really has the value it replaces, or the two-way rule will quietly move to other sports.

I leave 43 as a literal. I have not settled which sport it is, and I still need to check whether the enum has a member for it. I also considered pulling the five IDs into one shared helper, which the warning comment invites. I am holding that back to keep this a pure readability change with identical behaviour. A test should check that each of the five IDs still gives IsTwoWay true and IsThreeWay false on both paths, and that any other ID still takes whatever path it took before.